Two client tests drive a ribbon drop-down by setting its EditValue, one for the estimate calculation mode (Quantity to Production) and one for what the estimate represents (Rate to Total). They set the value as soon as the ribbon item is found. The real binding only does that once the drop-down is enabled. So the tests can run before the action is able to run, and they may be flaky or check behaviour no user could trigger. The tests should wait until the drop-down is enabled before changing it, as clicking a ribbon button already does, and report why it is not enabled if it never becomes so.

Right now the Run helper finds the ribbon item with Command. It spins up to 30000 ms until item.Command.CanExecute(null) is true, asserting with the joined ActionBase.CanExecuteFailedReasons if it never is, and then calls Execute. The two combobox tests call Command directly and cast the Action to IComboboxButtonAction. They assign EditValue at once, with no wait. A drop-down bound in the UI would not accept input until its action can run, so these tests skip a step that real use goes through. If the screen is still loading, they race against it or exercise a state the UI never allows.

I want the same wait, but I need the item back instead of running its command. So I split Run. A new helper, Enabled, does the lookup, the SpinUntil wait and the assertion, then returns the RibbonItem. Run becomes a one-liner that executes the command on what Enabled returns, so its behaviour stays the same. I do not copy the wait into each test, because a shared helper keeps the timeout and the failure message in one place. I also leave Command alone, since other tests probably use it to inspect items that are not meant to be enabled.

Next, the two tests switch to Enabled before they set EditValue, and I update their comments to say the value is set once the drop-down is enabled. The assertions stay the same: screen.Mode becomes Production with CanUndo true, and EstimateRepresents becomes Total after first reading Rate. The tests should now fail with the CanExecute reasons if the drop-down never enables, instead of passing or failing by timing. I should check whether any other tests set combobox values through Command and would need the same change.